The constant that supplies the name for both beacon regions is called after monkeys, but it has nothing to do with monkeys. It is the identifier shared by the monitoring and ranging regions. Rename it so its name says what it is and readers aren't misled. The region name itself must not change.

The class keeps a private const string, monkeyId, set to "Monkey". Its doc comment already says it is the name given to both beacon regions. It is used when _monitoringRegion and _rangingRegion are built, each as a Region with that id, the UUID, and null major and minor, so they match every beacon carrying the UUID. The name monkeyId describes a sample value and not the role, and that trips up anyone reading the region setup. I'll rename it to regionId. That fits the doc comment and the Region constructor's first argument.

I'm keeping the value "Monkey" on purpose. Other code may match regions by that unique id, so changing the string could change behaviour. Renaming only the identifier makes this a pure refactor. The constant is private, so its only uses should be the two constructor calls, though a quick search of the file is worth doing. There's nothing new for a test to pin down, beyond the region ids staying "Monkey".